The city room throws and fails to open when its saved talk-refill time no longer parses, for example after the device language changes between sessions. It should open normally, treating an unreadable time like a missing one. Its talk refill should also match the main room's one talk per 5 minutes; today it credits talks faster. And when talk is found above 5, the clamped value should be kept, not only displayed.

Right now the room reads "SaveLastTime" with DateTime.Parse. The value was written with ToString in whatever culture was current at the time, so after a language switch Parse can throw and stop the rest of setup. I'll use TryParse and fall back to `now`, the 1970 default already used when the key is missing, so a bad string acts exactly like an unsaved one. The other timers get the same fallback in the same way. Refill is the second problem. With ac = 4 minus whole minutes elapsed, the countdown starts at 04:59, a 5-minute cycle. But the catch-up loop adds 4 per talk, so 9 minutes elapsed (ac = -5) credits two talks instead of one. Adding 5 keeps the loop consistent with the countdown and with the recharge in the main room, and I'll fix the comments to match.

In the talk > 5 branch, the value is clamped and shown but never stored, so it comes back over the cap on the next load. I'll save talk and reset "SaveLastTime" to the current time so the countdown restarts from a full count. A test should cover three things: a time string saved under one culture that no longer parses after a switch, which must not raise an error; 9 minutes elapsed giving exactly one extra talk; and a stored talk above 5 coming back as 5. I probably also want to check how long the catch-up loop runs when the 1970 fallback applies.